The OTA upgrade tool is fragile in a few places. Several errors during upgrade are swallowed by empty catch blocks, so failures leave no trace. A failed pack request can leave the Update button disabled and the app marked busy. The spawned process's redirected output is never read. Session manager clients are left open. A module parameter without a port puts the whole string into the port field. The tool should log or report failures and recover cleanly.

In this window several catch blocks are empty. One is the block that ends with the switch. Another wraps the awaited `pst.PassRequest` call that sends the "pack" request. When that request throws, the user sees nothing. The error path also does nothing to `btnUpd` or `App.isBusy`, so the UI can stay blocked. For the pack request I want to show `ex.Message` through `setInfo(1, ...)`, re-enable `btnUpd` and clear `App.isBusy`. For the other block I'll log through `Logger.WriteException("uperror", ex)`, the same way the sibling files now do. I can't tell what the existing finally already resets. I'll add the cleanup in the catch and not risk moving logic I haven't checked.

The process launch sets `RedirectStandardOutput = true` but never reads the stream. A chatty child can fill the pipe buffer and stall. Calling `BeginOutputReadLine()` after `Start()` drains it asynchronously. Whether an `OutputDataReceived` handler is attached still needs a look. The `SessionManagerClient` used for `QryUpgrader` is created and never closed. I'll close it right after the call, matching the other files. Those files fall into the same pattern.

For the module parameters, `tbip` takes `ss[0]`. `tbport` currently takes the whole string with "ip:" stripped, so a value with no colon ends up repeated in the port box. I'll fill the port only when the split gives at least two parts, and leave it empty otherwise. Tests should cover a params string without a colon, which must leave the port empty, a pack request that throws, which must leave the button enabled and not busy, and the logged exception.